When any package tile is destroyed, every other tile stops getting status, cost, picture-set info and click updates. Destroying one tile should detach only that tile, so the tiles that remain keep responding.

Right now `OnDestroy` in `PackageBehavior` sets the static actions `_UpdatePackageStatus`, `_UpdateCost`, `_PictureSetInfoUpdated` and `_PackageClicked` to null. Because these delegates are static, every tile shares them. Nulling them throws away the handlers of every live tile, not just the one being destroyed, and the existing comment already admits this. The fix is to unsubscribe only this instance's methods with `-=`. `OnDestroy` already does the same thing a few lines down for `UIManager.OnCoverDownloaded` and `CoverTextureReady`, so the code becomes consistent.

This only works if the `+=` calls elsewhere (probably in `Awake` or `Start`) add exactly the instance methods `UpdatePackageStatus`, `UpdateCost`, `PictureSetInfoUpdated` and `PackageClicked`. If they add lambdas, `-=` removes nothing, so I still need to check that. Removing a handler that was never added is harmless, so a tile destroyed before it subscribed is fine. A test should create several tiles, destroy one, fire each action, and confirm the survivors still react while the destroyed tile does not.